A star that has already been collected in a level shows up again when the level is replayed. Picking it up again adds to the AllStars total a second time, which inflates the total. Each star should count only once toward the running total, and a star the player already has should not be there to collect again on replay.

Right now collctibleStars builds its key at load as "Level_" plus the loaded level name plus "_Star_" plus StarID. It only checks or writes that key inside OnTriggerEnter. There it sets the key to 1 and bumps AllStars with no condition, so a star collected on an earlier run comes back on replay and counts again. The cleanest fix is to check the key as soon as it is built and destroy the star's gameObject when the stored value is greater than 0. That way an owned star never exists to be touched. I prefer this to guarding the increment inside OnTriggerEnter, because the player would then still see a star that does nothing. It also matches how collectibleUpgrade already vanishes when owned. The comment that says replays add to AllStars again no longer holds and has to go.

The collect test in CollectTests should pin this down. It presets Level_Level_01_Star_1 to 1 and spawns star 1 next to the uncollected star 2. After one frame it asserts that the stored star is gone along with the owned upgrade. It also checks that collecting star 2 still increments AllStars.